This presentation code for the affected-architecture tree still uses enum member names the Alfa framework no longer has: DSTreeInfoType.Operation, AlfaValueType.Str and Ref, AlfaDataSetColSubType.AsyncPictureSet, and ObjectViewMode.Tree. It has to build against the current API again, with the same kind of two-level tree dataset as before. The sibling presentation files being updated alongside it need the same alignment.

The method builds a tree dataset. It has Name, ID and AffectedArch columns, and a Name column info whose subtype depends on RescanMode. When the view is in a particular ObjectViewMode, a loop removes every column info above index 0. The enum members it references no longer resolve. In the related files, the same spots are moving to DSTreeInfoType.RowId, AlfaValueType.String and Reference, and a renamed view mode. So I map each old member to its current counterpart: Operation becomes RowId, Str becomes String, Ref becomes Reference, AsyncPictureSet becomes Picture, and Tree becomes TableOfContents.

I keep the logic exactly as it is and change only the identifiers. That includes the RescanMode.Used guard, the column widths, and the downward loop that stops before index 0 and so keeps the first column. I could restructure toward a shared helper, since the sibling files repeat this pattern, but a name-only mapping is easier to review. Some mappings are judgement calls and should be checked against the enum definitions, mainly AsyncPictureSet to Picture and Tree to TableOfContents. A test should confirm three things: the file compiles, the dataset comes out as a tree with RowId tree info and the three columns typed as String, String and Reference, and in TableOfContents mode only the Name column info remains.